The enemy behaviour code has boxer tuning values and a few timing values written inline as bare numbers: jab and straight damage, how often a boxer jabs, the boxer's extra reach, the minimum wait before a boxer's first punch after coming into range, the blink length, and the damage of an unarmed hit. The jab damage is repeated in two places and the in-range wait is repeated within a single check. Changing one copy and missing the other can quietly make the values disagree. I want each value defined once under a clear name so it is easy to find and tune. In-game behaviour must stay exactly as it is now.

The Enemy class uses several literals in different places. When a boxer is set up, the left-hand punch weapon gets 0.15 for minDamage, maxDamage and damageAmountForEnemies. When an attack is rolled, a boxer jabs if Random.value is below 0.67, using AnimationAttackType1 with attackDamage 0.15. Otherwise it throws a straight with AnimationAttackType2 for 0.25. The in-range logic raises timeUntilNextAttack to 0.6 when a boxer first comes into range, and that number appears twice, once in the condition and once in the assignment. The extra-range method returns 0.25 for boxers. The blink coroutine waits 0.05. A non-boxer with no weapon falls back to 0.1 damage. The jab value lives in two separate methods, so a tuning change could update only one of them. The setup value would then disagree with the damage the roll reports.

I plan to add named private constants to the class, probably beside whatever declares FaceBlink and the other face and animation identifiers. I also need to check that none of these names already exists. I am using const instead of serialized fields on purpose. A serialized field would let each prefab hold its own value, and existing prefabs would take whatever default they serialize. That risks a behaviour change, and the goal is a pure rename.

The main risk is merging values that only happen to be equal. The straight damage and the boxer's extra weapon range are both 0.25, but they mean different things. They must stay separate constants so that tuning one leaves the other alone. Each constant has to keep its exact current value: 0.15, 0.25, 0.67, 0.6, 0.25, 0.05 and 0.1. The comparisons keep their current operators. The jab chance stays a strict less-than against Random.value, and the in-range check stays a strict less-than before assigning the same constant.

A test should check that nothing changed. It should cover boxer setup still writing the jab damage to all three punch-weapon fields, and forced rolls on each side of the jab chance producing the expected trigger and damage. It should also check that the first-in-range delay is still applied only once per entry because of wasInRange, that the boxer's extra range is unchanged, and that an unarmed non-boxer still deals the fallback punch damage.